The WideHistogramData class and its nested WideData and WideDataDouble helpers are hard to read because local variables have meaningless names. Almost every method stores an array length or count in a variable called "num", equality checks use a variable called "flag", and the percentile lookup keeps a running total in another "num". A reader has to trace each one to learn what it holds. I want these locals renamed so each name says what the value is: a row width, a count of intervals, an equality result or a cumulative count. Behaviour, serialized formats and public signatures must stay exactly the same.

In this file, WideData and WideDataDouble wrap a single array, `_data`. Nearly every member of both — the copy constructor, both Write and both Read overloads, Equals, Randomize, GetMonitorContent, Clear, Add, Mult, Max and Min — starts by reading `_data.Length` into a local named `num` and then loops up to it. That length is the number of columns in one wide row, so I will call it `width`. The enclosing class already has a `_width` field that its Equals compares, so the name fits how the class describes itself. Equals in both nested types also uses `flag`, and the outer Equals does the same. I will rename all of these to `isEqual`, since that is what the boolean holds at every point.

In the outer class, `num` means something else. GetMonitorHeader, GetMonitorContent and Clear use it for `CountData`. The binary Write, binary Read and Randomize use it for `_listIntervalCount.Length`. Other methods already use `countData` for the same quantity, including the outer Equals and the percentile-style lookup that walks intervals. So `countData` is the natural name and makes these methods consistent with that existing usage. One method's `num` is a `long` that accumulates `_listIntervalCount[i][wideIndex]` until it reaches `index`. That is a running sum, not a count of intervals, so it becomes `cumulativeCount`.

I am choosing plain local renames over refactoring, for example pulling the repeated "loop over `_data`" into a helper or switching to foreach or LINQ. The goal is readability without any risk to behaviour. Changing loop structure in the serialization paths could subtly alter the order or count of reads and writes, or allocate where nothing did before. A pure rename keeps every expression, bound and comparison identical, and a reviewer can check it mechanically.

I need to watch for name collisions. In the outer Equals, `countData` is already declared right after `isEqual`, so I leave it alone and rename only `flag`. In the lookup method, `countData` already exists and I am introducing `cumulativeCount` next to it, so there is no clash. In Randomize, both loops use the same `num`, and the second loop's `j` bound must become `countData` too. In the outer Clear, the `while (_index < num)` loop bound also changes. `WideDataDouble.Add(WideData other)` has a local `data` alongside `num`, and `width` does not collide with it. Nested types cannot see the outer locals, so `width` inside them cannot shadow anything. Still, I should make sure none of them has a member called `width` or `isEqual`.

Nothing outside the file should need to change. All of these are method-local variables, and no signature, field or serialized name is touched. The `RandomizeParameter` key strings stay as they are, and so do the JSON and binary layouts. I do not plan to touch the comments or doc summaries, since they do not refer to these locals.

A test does not need to prove anything new. Existing round-trip and equality tests should pass unchanged. If coverage is thin, the useful checks are these: randomize an instance, write it with both the binary and JSON paths, read it back, and assert Equals holds; confirm Equals returns false when a single interval cell differs; and confirm the cumulative-count lookup still returns the same interval maximum for a fixed index. Those checks pin down the loops whose bounds I touched.